The SoilData form's controls carry a mix of naming styles: prefixes like BTN_ and TXT_, lowercase txt_ names, and long designer defaults such as SimpleModifiedReeseMethodToolStripMenuItem and RollinsEtAl2005ToolStripMenuItem. This makes the code-behind hard to read and search, and it doesn't match the descriptive PascalCase names used elsewhere, such as LayerListBox, E50Box and RockQualityComboBox. The controls should be renamed consistently. Every button, text box and context-menu item must still fire the same handler, and validation, unit conversion and layer updates must behave exactly as they do now.

In this part of SoilData, event wiring is declarative. Each handler names its controls in a Handles clause: BTN_DeleteALl.Click, TXT_SuStart.Validated, TXT_ePeak.Validating, the six Reese and Terzaghi menu items feeding Est_KlateralSandsTool_Click, the five soft-clay menu items feeding SoftClays002ToolStripMenuItem_Click, BTN_PASS.Click, and so on. A Handles clause binds through the WithEvents field name. Once a control's field is renamed, every clause that still uses the old name stops compiling. The rename and the Handles clauses therefore have to move together. The same applies to the partial class pieces in the other SoilData files, such as txt_Pllimit, txt_LLlimit, txt_PercentFines and E50TextBox.

The names themselves are the problem. Some are abbreviations with prefixes (TXT_Joint_Sv, TXT_fclaySuSVE). Some are designer defaults that spell out a literature reference rather than the control's role. Some differ only in casing from their neighbours. The body of SoftClays002ToolStripMenuItem_Click already writes to E50Box.Text, while the validation handlers elsewhere listen on E50TextBox. That mismatch is exactly the kind of confusion I want gone, so that one text box has one name that the handlers agree on.

I'm choosing to rename only the control fields and leave the handler method names alone: BTN_DeleteALl_Click, TXT_epeak_Validating, Est_KlateralSandsTool_Click and the rest. I could rename the methods too, but their names have no effect on wiring. Keeping them limits churn and keeps this purely a control rename, with no change in behaviour. The menu items that share one handler keep sharing it. Est_KlateralSandsTool_Click reads a.Tag as the kreese value in PSI/in. The soft-clay handler reads a.Tag as an e50 value. So the renamed menu items must keep their Tag values in the designer. The designer file still needs a look to confirm the Tags move with the renamed fields and aren't attached to a new item.

Shared validators need the same care. TXT_epeak_Validating covers ePeak, eResidual and the residual-strength reduction box. TXT_Joint_Tv_Sv_Validating covers both joint boxes and enforces the 0.08 lower bound. TXT_fclaySuSVE has separate Validated and Validating handlers. Each new name has to appear in every clause where the old one did. If one is missed, that box silently loses its validation or its write into _layers(so), and the code still compiles.

The rename reaches beyond the Handles clauses. Any code in the project that refers to these controls by field name probably needs updating as well: code that loads a layer into the form, code that toggles visibility, and the designer declarations and layout. Show-position math like the MainContextMenu.Show call already uses EstKreeseButton and RadioGroupFour, so it probably needs nothing. A project-wide search for each old name is the way to be sure. The other forms being renamed alongside this one, FootingDesignForm and FRM_HelicalPileSupport, get the same check.

For testing, a clean build is the first gate. It catches any Handles clause or reference that still uses a removed name. Beyond that, a test should pin down that each renamed control still drives its handler. Choosing each kreese and soft-clay menu item should fill the right box with that item's Tag value, converted when the unit system is metric. Entering bad or too-small values in the shared-validator boxes should still raise InputErrors. Valid edits should still update the selected layer's fields. Delete-all should still reset the layers, and the pass button should still prompt before overwriting the library.